The client-side list wrapper cannot yet do several things the rest of the tool expects from a list. It cannot run a query and return the matching items, optionally limited to items that have their own permissions. It cannot walk a folder's items under a CAML filter a page at a time; the existing folder-items overload already depends on that. It also cannot list the views or the folders at any depth. The client object model path needs these so that list processing works there as it does elsewhere, especially on large lists and folder trees.

Right now the list client has a two-argument GetFolderItems that forwards to a three-argument version with an empty query string, but that version does not exist in this class yet. There is also no way to get items for an IxcCPQuery, no view enumeration and no folder enumeration. I add these four members beside the existing overload. Three of them use the same pattern the class already follows: build a CamlQuery, load it on the context, call ExecuteQuery, and wrap the result in CPListItemCollectionClient with this list as parent.

For GetItems I take the CamlQuery out of the CPQueryClient. When ProcessOnlyItemsWithUniquePermissions is set, I first load only Id and HasUniqueRoleAssignments. That keeps the first round trip light, because the uniqueness flag is the only thing needed to decide. I then re-query the full items by ID with an In clause under RecursiveAll, so items inside subfolders are still found. An empty In clause is not valid CAML, so when nothing qualifies I ask for ID equal to 0. That gives an empty collection of the right type. The alternative is to filter the loaded collection in memory, but a ListItemCollection cannot be trimmed and rewrapped cleanly, so a second query is simpler. A very long ID list could make the view XML large, and that probably needs a look on big lists.

GetFolderItems sets FolderServerRelativeUrl from the folder's URL. It wraps the caller's query string, which may be null, inside the Query element and adds a RowLimit. The page size comes from the LISTITEMSPERPAGE app setting and falls back to 100 when the setting is missing or not a positive number. I loop on ListItemCollectionPosition until it comes back null, calling the callback once per page. Paging rather than one big load keeps memory and request size bounded on large folders. I skip the callback for an empty page, so callers never get a zero-item batch.

GetViews goes through EnsureProperty with Property.Views, like the other lazily loaded properties, and wraps each view in CPViewClient. Folders uses a RecursiveAll query on FSObjType equal to 1, so nested folders are included and not only the top level. Other client wrappers are gaining similar members, such as subfolders, groups, users and fields, and they should line up with whatever interface these satisfy. I need to confirm that the IxcCPList signatures match exactly.

Tests should pin down the following. Paging calls the callback ceil(n / pageSize) times and covers every item once. An empty folder triggers no callback. A null query string behaves like an empty one. With the unique-permissions flag on, only items with unique role assignments come back, including those in subfolders, and none come back when there are none. Folders returns folders at depth and no files.